When the current session is a cloud connection, asking GetConnection for a different server gives back a connection that still acts as a cloud connection, even though it targets that server's host and key directly. Connections to other servers should always be direct connections, so they reach the intended server.

GetConnection returns the shared session connection when the requested server is the session's own. For any other server it copies the session's connection arguments, turns off AutoReconnect, and swaps in the target server's Host and Key as ServerUid, then calls CscConnection.CreateConnection. The copy keeps every other session setting, IsCloudConnection included. So if the session came in through the cloud, the per-server connection is flagged as cloud too, which does not fit a connection aimed at a specific host. That mix is probably why these connections go wrong.

The fix is to set IsCloudConnection to false on the copied arguments, the same way AutoReconnect is already overridden, and to note this in the doc comment. It is done on the copy, so the shared session connection does not change. Other cloud-only settings in the arguments may also need a look. A test should start from a cloud session, request another server id, and check that the new connection is direct with that server's host and key, while a request for the session's own server still returns the shared connection.